The user data class sets the Mejoo balance through a method misspelled "SeMejooCount". Every other setter on it follows the Set… pattern, such as SetStartingSizeLevel, SetBombRangeLevel and SetHighScore. The typo spreads to every caller: the upgrade screen, the day report counter, the play controller and the tests. That makes the method hard to find and easy to mistype. The setter should be spelled like its siblings everywhere it is declared or called. Behaviour must not change: it still stores the total it is given, and the project and its tests should build and pass as before.

Right now UserData exposes SeMejooCount(int). It assigns the argument straight to mejooCount, and the comment above it says it sets the total, not a difference. In UpgradeControlScript, each level-up case works out the remaining balance first: mejooCount minus the cost from the matching config table. It returns early if that is below zero, then calls SeMejooCount with the remainder before raising the level. The add path near the bottom of the file also calls SeMejooCount, with the sum of the current count and pAddCount, then refreshes the count display.

The problem is only the name. A dropped "t" makes this the one setter that breaks the Set… convention. Anyone searching for "SetMejoo" misses it, and anyone writing new code tends to type the correct name and get a compile error. The fix is to rename the method to SetMejooCount in UserData and update every call site in the same change, so the project never sits in a half-renamed state.

I could keep the old name as an obsolete forwarding alias. But every caller I know of lives in this project: the upgrade screen, DayReportWidget, PlayControlScript and the test fixtures. A clean rename leaves nothing stale behind. I also considered turning some callers toward a delta-style helper, since several compute "mejooCount + n" before calling the setter. That would change what the call sites express and mix a semantic change into a spelling fix. So every call keeps passing the same total it passes today.

The same reasoning covers the edge cases. The setter body and its argument stay the same, and the upgrade cases keep their cost check and their order of setting the balance before the level. I am not touching any of that logic. The method name takes no part in saved data, so existing saves load as before. I still need to search the project for string-based references to the old name, such as a SendMessage or reflection lookup, because the compiler would not catch those. I should probably also check for any editor-side or asset-bound hooks that might name the method.

Beyond UpgradeControlScript and UserData, the callers that have to change are these. DayReportWidget's two counting loops bump the balance by one per tick. PlayControlScript has AddMejooCount and the end-of-day save path. The test code includes the title-screen run, the save/load and reset tests, and the four upgrade-screen tests that seed the balance through PrepareSave. Each of these is a mechanical one-token edit.

For tests, no new behaviour needs pinning. The existing suite already covers the important cases. It checks that an upgrade leaves 10 minus the first StartingSize cost and raises the level. It checks that a balance of 1 leaves the level-up button unavailable and the count at 1. Save/load round-trips a count of 17, and reset runs after the count is set to 9. If these compile against the new name and pass unchanged, the rename has kept the behaviour intact. A final search for "SeMejooCount" should come back empty.